The résumé page's add-letter row shows the literal text "{Binding Name}" instead of the section's name. Its header and label styles are also missing from the app's resources. The side menu's "Log Out" entry does nothing, because nothing handles its message. The design page's pickers and their save path have no coverage. I want these fixed and each join pinned by a test. I also want the existing start test to stop failing whenever another test has read a hidden string first, so the suite passes regardless of order.

The existing start test asserts that the start exception's text contains "ResumePage". The string table has a single exception that every hidden read rethrows, and each rethrow rewrites its trace. So once any other test reads a hidden string, `stop.ToString()` describes the newer site, and the assertion depends on test order. I will capture the text inside the lazy start, right after `OnCreate` fails and before anything else runs. I will expose it as `StopReport` with a private setter, and the start test will check that text instead of the live exception.

The add-letter row template calls `SetValue(Label.TextProperty, "{Binding Name}")`. That stores the markup string as plain text instead of binding it. It needs to be `SetBinding(Label.TextProperty, "Name")`. The same row looks up "HeaderLabel", "PopupEntry" and "SubHeaderLabel" through `FindStyle`, and the App constructor adds only the rating popup's text style today. I will add those three styles there with matching target types: a StackLayout style for the row and Label styles for the labels. The test can then assert style identity against `Application.Current.Resources`.

Testing these pages is awkward because their constructors stop at their view model's first hidden string. `new ResumePage()` throws, and I would lose the instance. Instead I will create an uninitialized instance with `RuntimeHelpers.GetUninitializedObject` and invoke the parameterless constructor on that same object. The instance then keeps whatever state the constructor built before it stopped. The helper will also assert that the stop really was a hidden-string stop, so an unrelated failure is not mistaken for the expected one. For ResumePage, the row templates are set before the stop, so I can take the list's `SectionTemplateSelector` and create the add-letter cell. I then bind it to a `TextSection` named "Hobbies" and check the three styles and the label text.

The design page is harder. Its view model's constructor also stops on template names, so I will build an uninitialized `ResumeDesignViewModel` myself. I give it a freshly created résumé and small option lists for margins, sizes and a résumé-or-letter choice, and make the letter picker visible. The page's own constructor stops too. After it stops, I set the binding context and invoke the page's non-public `InitializeComponent` through reflection so the XAML loads on my view model. The test selects index 1 in each picker. It then checks that the letter picker is visible and `SelectedResumeLetter` carries the letter's key. It saves, reloads the résumé from the service, and expects margin "60" and size "12".

For log out, `LeftMenuViewModel` needs a `MessageKeys.MenuLogout` subscription for `LeftMenuPage`. The handler will await `PrimaryService.Logout()`, assign the returned account to `App.CurrentAccount`, and rebuild the menu items. The handler is async void, so the test will send the message inside `AsyncVoid.Run` so it completes before assertions run. I will send it from an uninitialized `LeftMenuPage`, because a shown menu's rows read a hidden string when the menu is rebuilt. Before sending, the test activates a web account so the menu offers Log Out. Afterwards it asserts the account is local and the menu offers Log In but not Log Out.

Logging out deletes the résumés, so later tests in the same process would see stale `App.Resumes` and `App.CurrentResume`. The test will reload both from `ResumeService2`, setting the current résumé to the first one, which is the database's default. The new class joins the "ViewModels" collection so it does not run in parallel with tests that share that app state. Its static constructor starts the app and registers a user once.